The LoadStyle helpers in ControlsLibraries that restore saved settings onto controls (XtrToolStrip, XtrToggleButton, XtrComboBox, XtrCheckBox, EnterImageData) can only be called in the static-helper form, with the control passed as the first argument. Form code would read more naturally, and match the other helpers we use this way, if a control could call LoadStyle on itself, for example myCombo.LoadStyle(Name, true). Existing call sites must keep compiling and must behave exactly as they do now.

Each of these LoadStyle overloads takes the control as its first parameter, Cr, followed by FormName and CustomsAreSame. When FormName is not empty, the others read stored values and apply them: SelectedIndex on the combo box and the checked state on check boxes, while the tool strip goes through its Items with no FormName check before the loop. ControlsLibraries is already a public static partial class and is not nested, so the C# rules for extension methods are met. Adding `this` to the first parameter of each overload is enough to make them callable as instance-style methods.

I prefer this over adding instance methods to each control class or putting thin wrappers on them. That would copy the logic into every control type and spread persistence code into the controls themselves. Making them extension methods keeps a single implementation, and the static form stays valid, so current callers like ControlsLibraries.LoadStyle(cb, name, true) need no edits. I have to check overload resolution. These types are separate classes, but if one derives from another, or if there are more LoadStyle overloads in other parts of this partial class, the instance-style call picks the most specific match. That match should be the same one the static call picks today, but I want to confirm it. I also need to make sure no control class has its own instance LoadStyle, because that would quietly take priority over the extension.

The other partial files probably contain matching SaveStyle methods or overloads for other controls that should be converted in the same way, so the API stays consistent. A test should load a stored style through the extension syntax and through the static syntax on each control type and confirm the restored state is the same. It should also confirm that an empty FormName leaves the control unchanged.